After a method is saved, editing an existing scan range and then running "changes" gives the wrong "was" value. It should report the value from the last save, not some older backup, for example "Scan range 2 = 310-810 (was 300-800)". Otherwise users cannot trust the change summary.

When a mass range child exists both in the current method and in the backup, the change reporter calls AddValue and compares the current child's MassRange with the backup child's MassRangeBackup. That second field is probably a stale snapshot that is not the value written at the last save. So after a save followed by an edit, the "was" text can show the wrong range. The right comparison is against the backup child's MassRange itself. The add and delete branches for ranges that exist on only one side stay as they are. It also makes sense to fix the comment above the branch so it says "saved range". Whether MassRangeBackup is still needed anywhere else needs a look.

The tests should pin the exact "Modified:" line, including the old value. In this test I add three scan ranges, save to a temp file and delete it, set Scan range 2 to 310-810, and expect "(was 300-800)". A second test covers the vDIA isolation range path.